The workplan tree gets out of step with the data in a few places. Deleting a workingstep inside a workplan leaves its node on screen, though the executable is gone. Turning enable mode off unchecks every node, and that is written back, so executables end up disabled that were never touched. A workingstep's context menu should always offer Delete and Feature Properties. Deleting a setup in the setup dialog should drop the workplan's setup icon at once. The tree should match the data after each of these, and tests should hold it there, along with import selection and nearby-face handling.

Start with delete. The delete handler asks `IsProgramStructure` first, calls `DeleteExecutable`, and then removes the node with `treeVals.Nodes.Remove(node)`. That collection holds only the root nodes. A workingstep under a workplan is a child, so the remove does nothing to it. The data loses the executable and the tree keeps it. The current test only reads the nested executable names back from `Finder`, which is why it misses this. `node.Remove()` detaches the node from whatever parent it has. It is the obvious fix, and it avoids a full reload just to cover one stale node.

The enable toggle has an ordering bug. `Enable_Click` flips `treeVals.CheckBoxes` first and sets `bUpdating = True` afterwards. Turning check boxes off unchecks every node. Those uncheck events reach AfterCheck while it is not yet suppressed, so each executable gets written as disabled. The fix is to set `bUpdating` before the flip, so that both directions, and the `RefreshAllCheckboxes` pass, leave the data alone. I don't want to add a separate guard inside AfterCheck, because the existing flag is already meant to cover this.

The test has to catch this. I'll enter enable mode, uncheck the first step, and then leave enable mode again. After that the first step should read disabled and the second enabled. I'll fold both into one number, first times ten plus second, so the assertion is 1. Under the present ordering the second step would read 0 as well and the test would fail. For delete, I'll add the tree node texts to the Finder names after a `|`, so the expected value becomes "Pocket,Face top|Pocket,Face top".

The popup currently sets only `Enabled` on `pop_delete` and `pop_properties`. Some other branch probably hides these items for other node kinds, so after right-clicking one of those a workingstep's menu can lose Delete. Setting `Visible = True` next to `Enabled` in the workingstep path makes them show every time. A new test opens features.stp, pops up the first workingstep, checks that Delete is available and that the properties item reads "Feature Properties", and checks that the feature dialog's `grid_pos` shows "pocket1".

For the setup icon, `DlgSetup`'s delete path calls `WorkplanSetupDelete` but never tells the tree. I'll call `oCtl.TreeExecPlacementChanged(nID)` after it so the workplan icon refreshes right away. The placement test will then press Delete instead of closing the dialog. It should find the tag "WORKPLAN", an image index no higher than 2, and `IsWorkplanWithSetup` returning 0.

While I'm in this area I'll add coverage for two flows that have none. The import test should record that importing a workstep selects the imported node, and that importing tool parameters selects that tool in the tool tree. I'm not touching the selection code here, so those asserts just fix the current behaviour in place. The nearby-faces test imports box.stp as the workpiece and part.nc as toolpaths. It runs Add Nearby on the first workingstep through `DlgFaceManage`, then runs the workplan's edit-faces popup. Faces map to box indices through `ToleranceTests.Faces`, with 0 bottom, 2 front, 4 left. Only the first step should get 0,2,4 to begin with, and after the plan-wide action both steps should have them. To reuse these helpers, `ToleranceTests.Faces` and `ToolTests.Tree` have to become Friend.